When the player has no TopDownPlayer component, the player status readout gives only the position. It should also say which way the player is facing. That matters for first-person play, where heading is the main thing a person or test needs to know besides location.

The status helper builds a position string from player.transform.position, formatted to two decimals per axis. It then looks for a TopDownPlayer. If it finds one, it appends the current mask, whether the mask is worn, essence and anything in reach. If it doesn't, it returns the bare position. In a first-person setup, where a PlayerCamera drives yaw on the player transform, that early return tells nothing about orientation. Orientation is exactly what changes when the mouse moves.

I'll append the heading only on that early-return path, as the transform's eulerAngles.y formatted with no decimals, after the word "facing". That keeps the top-down output unchanged, since heading means little there compared with masks and essence. Yaw from eulerAngles comes back in the 0–360 range, so a slight left turn reads near 360, not as a negative value. That is fine for a readout. A check should pin down that the string changes after a mouse move while the position part stays put.